The corrupted drone prefab gives its laser turrets no mount points. Its 20 laser turrets should each be mounted on the drone's hull and fire from there, like the missiles already do. In the sentry job, all 20 distinct turrets should then fire from positions on the sentry's hull.

CorruptedDrone in Prefabs sets up the exterior's MeshRenderer with one more material than the corrupted-green material index. It gathers two "MissleFireLoc" points into MissleFireLocs and registers the AncientMissle prefab. It never assigns RegularTurretPoints. The drone's turrets probably end up with no mount transforms, so they either fail to fire or fire from the wrong place. The fix follows the missile pattern: the existing Points helper collects 20 "SentryTurretPoint" children from the Exterior into RegularTurretPoints, one per turret. I set this first, before the renderer and missile setup, so the points exist early. I am not building turret transforms by hand. The helper already handles named child points. The count 20 must match the drone's turret count. That still needs a check, because a mismatch would leave turrets without points.

The test in the AI galaxy jobs suite should pin two things. There should be 20 distinct turret indices in the TurretFire RPCs for the sentry's ShipID. Every PLTurret's FiringLoc should sit within 1 unit of the sentry's Exterior position.